Calling `base.M()` on a virtual method, or making a delegate from `base.M`, runs the wrong code. It runs the method where it was first declared, such as `object.ToString`, instead of the nearest override in the base classes. C# semantics require the base class's override, so programs that chain to a base override print wrong results.

For a `base.` receiver, the call emitter loads `this` and sets `useCall` so no virtual dispatch happens. But `m` is the symbol that lookup returned, which is the virtual method at its first declaration. So `call` binds straight to, for example, `Object.ToString` and skips `Circle`'s override. Delegate creation has the same problem and more. A `BaseAccess` instance is not `Nothing`, so it takes the ordinary receiver path rather than loading `this`. It should load `ldarg_0` and then use `ldftn` on the resolved implementation, never `ldvirtftn`, which would dispatch back to the derived override.

I want one helper that takes the method and `_type.BaseType` and walks `TypeChain` upward. At each level it looks for a non-static method with the same name and parameters that `IsOverride` accepts. It stops once it reaches the declaring type of the generic definition, and if nothing is found it returns the original. Static and non-virtual methods are returned unchanged. A generic method found this way must be re-instantiated with the caller's type arguments. The test should pin down both a direct `base.ToString()` call and a `base.ToString` delegate inside a class whose base overrides `ToString`.